Tests that need a level started with a particular steering control (steering wheel, buttons or tilt) cannot get one from the shared level-start helper. Each spells out the whole menu sequence itself or sets the static steer mode directly. The helper should let a test name the control it wants and go through the controls screen the way a player does, so these tests stop duplicating the path.

Play.ToLevel currently runs a fixed sequence: main menu Play, paint shop Play, ControlsSelection Play, ModeSelection Next, then LevelSelection SelectLevel and Next. Nothing on the controls screen is picked, so the level opens with whatever mode is already selected. The MendTests that care about steering repeat the whole Run sequence with one extra "send ControlsSelection <mode>" step. GameplayTests instead assigns ControllSelection.selectedSteerMode = eSteerMode.Steering_Button before starting, which bypasses the UI and leaves static state behind.

I'm adding an optional steering string to ToLevel that defaults to null. When it is given, I send "ControlsSelection " plus that name just before "ControlsSelection Play". That keeps every existing ToLevel(level) caller working as before. When it is null I pass an empty string in that slot, so I still need to check that Run ignores empty commands rather than failing on them. Then I rewrite the three MendTests to call ToLevel(1, mode) and follow with their own Run step. GameplayTests drops the static assignment and passes "Buttons". The tests themselves pin down the behaviour: the chosen wheel or buttons shows up, or the switch cycles from it as expected.